Several local variables and one parameter in MainGameController have names that say the wrong thing about what they hold. A Transform parameter is called as if it were a position. Two Vector3 positions are called "monsterTransform". A recorded quest start time is stored in a variable called "elapsedTime", and a comment has to explain that it is really a start time. These names make the targeting and quest-progress code harder to read and easy to misuse. The names should match what the values are, with no change in behaviour.

Four names in this controller mislead. CreateBossMezzObject takes a Transform and uses it as the parent for the instantiated attack effect, yet the parameter is named targetPosition. In the crosshair logic and in the player-attack targeting loop, the code reads transform.position, which is a Vector3, into a local called monsterTransform. It then compares that value's z against the boss's z, where greater z means farther away. In the quest progress loop, GetRecordedQuestTime returns the recorded start time, as the existing comment says, but it lands in a variable named elapsedTime. The real elapsed value is then computed as passedTime from Time.time minus that variable. Anyone skimming that line would think the code subtracts an elapsed time from the current time, which reads like a bug.

I'm fixing this with plain renames: targetTransform for the parameter, monsterPosition for both Vector3 locals, and startTime for the quest value. I considered rewriting the logic, for example using the Transform directly or pulling the quest timing into a helper. That would widen the change for no behavioural gain, so the expressions, comparisons and the z-ordering condition stay exactly as they are. I'm keeping the comment above the quest-time line. It still explains the subtraction, and it now agrees with the variable name instead of contradicting it.

The parameter rename needs a check of callers. The two locals are scoped to their own blocks, so their renames can't clash. Callers pass CreateBossMezzObject's argument by position, so they should be unaffected, unless something uses a named argument, which I should check. Behaviour must not change. Existing tests or a play-through of boss targeting, mezz effect parenting and quest progress/completion timing should give the same results as before.